When an init package, the Lua or Table zip, cannot be loaded or cannot be unzipped, startup carries on as if it had worked and the version is probably saved. The missing data is then never unpacked on later launches. A failed package should leave the version unsaved, so the next start tries the unpack again.

Today, when the async path is taken and LoadFileAsync returns false, the code only hits Debug.Assert and the callback never runs, so the init sequence just stalls. OnLoadPackageComplete also hands fileBytes to UnzipBytesData without checking for null. After that it removes the head of m_lstNeedInitFiles and goes on, whether or not the unzip worked. Presumably it ends by saving the version, which makes a broken unpack look finished for good. I'll keep the asserts for debug visibility but stop relying on them. If starting the load fails, I call OnLoadPackageComplete(null) myself. In the callback I treat null bytes as a failed unzip, then set m_bProcess to false and return before the list is touched and before anything is saved.

Stopping at the first failure, instead of skipping that package and going on, is deliberate. Saving the version while one package is broken is exactly the thing to avoid, and leaving the list untouched means a fresh run redoes everything. The test should cover two cases. One is a missing package. The other is a corrupt Lua.zip beside a valid Table.zip. Each time, CheckNeedInitData should still report true afterwards and Process should be false.